The theme preference saved when the app closes should use the "Auto" name for following the operating system's theme, replacing the old "System" value. That way the persisted setting matches what the settings and theme code now expect, and a user who never chose a theme is saved as following the OS.

When the app saves settings on shutdown, it takes `_theme?.Preference`. If no theme service exists, it falls back to `ThemePreference.System`. The theme preference enum is being reworked so that "follow the OS" is called `Auto`, probably in the settings namespace, since this file needs a new `using PortWho.Desktop.Settings`. The old `System` member would then either fail to compile or point to the wrong thing. I am switching the fallback to `ThemePreference.Auto`. The rest of the `with` expression stays as it is: auto-refresh flag, interval seconds and the restricted notice flag.

Other places need a look too. These include the theme service, the settings reader and any code that parses stored strings. Settings files already saved with "System" probably still have to load as Auto. A test should check that a "System" value on disk reads back as Auto, and that saving with no theme service writes Auto.